The lookup copy field activity ignores WBEncode in the normal case. When FieldFrom is a plain string such as "x=1, y/2" and WBEncode is True, FieldTo gets the raw text instead of the encoded form. Workflows that ask for encoding should always get encoded output.

In Execute, the activity tries direct assignment of FieldFrom to FieldTo first, then conversion to FieldTo's current type, then FieldFrom.ToString(). Each step runs only if the one before threw. The WBEncode block sits inside that fallback nesting, so it probably runs only when an earlier attempt failed. A string copy succeeds on direct assignment and skips encoding entirely. The fix is to move the encoding try block out of the fallback chain so it runs once, after every attempt, on whatever FieldTo holds.

I keep the rule that only a value whose type is exactly String gets encoded. I also keep the surrounding catch, so a null FieldTo, or a value that fails to encode, still leaves the activity Closed with FieldTo unchanged. I update the summary to say that WBEncode applies to the final value. The test runs a workflow with FieldFrom "x=1, y/2" and WBEncode True, and pins the bound variable to "x&amp;rownosc;1&amp;przecinek; y&amp;slasz;2".